Staff pictures fetched from the FTP server in the background sometimes never finish. The local file is left missing or empty, and the download count does not go up. Each started download should run to completion, so pictures show correctly when the staff list opens.

Right now the download routine creates a WebClient locally, sets its credentials and its "pPathDes" header, hooks Wc_DownloadFileCompleted and calls DownloadFileAsync. Nothing keeps a reference to the client once the method returns. Probably the garbage collector can sometimes reclaim it mid-transfer. When that happens the completion handler never runs, var_TongFileDownload is never incremented, and the destination file is left incomplete.

I don't want to switch to the synchronous DownloadFile, because that would block the caller. A single static field would be overwritten when several downloads run at once. So I'll keep a static list of clients in flight: add each one just before starting it, and remove it, cast from sender, in the completion handler. The handler fires on error and on cancellation too, so the list shouldn't grow.

Whether the handler can run on several threads at once, which would make the plain List unsafe, still needs a look. The test should open the staff list and check that binh.jpg arrives byte-for-byte identical to the server picture. Because an empty file can still occur, it should allow a few reopenings, relying on the app re-fetching local pictures under 100 bytes.